The text-input Knockout control no longer builds. The shared data-binding helper and the value-data serializer now use different parameter names, and this control still calls them with the old ones. It should compile again and behave exactly as before: a two-way textInput binding and the same serialized model value.

Today the control builds its bindings by calling GetStandardDataBindings with named arguments dataBindingKey, viewModelPath and dataSourceAttribute, passing "textInput", the composite key and "val". CreateSerializableData builds a KoJsonSerializableValueData with construct: _model and view: this. The helper and the constructor are probably declared elsewhere with renamed parameters, now bindingType, compositeKey, attribute and _model. That would leave these named arguments pointing at parameters that no longer exist, which is a compile error. The fix is to update the names at these call sites.

I could drop the names and pass the arguments by position, which would survive future renames. But the three binding arguments are all strings, so passing them by position could swap them silently and still compile. Named arguments keep each value tied to its meaning. Other controls that call the same helper or constructor probably need the same update, and I still need to check them. A test should confirm that the rendered data-bind still contains a textInput binding to the composite key, still adds afterkeydown when SendRequestOn is InputChanged, and that serialization still carries the model value.